The test that walks from the main menu into the map clicks the Arcade button at its Position. That point is the button's origin on its left edge, not its visible text, so the click can miss and the test stalls before "Map". The click should land on the label itself.

Right now the test clicks `Field<TextButton>(g.Top, "ButtonArcade").Position` and then waits in `Settle(g, "Map")`. The Play button hangs from its left edge by its origin, so that point is the anchor, not the middle of what a player sees. Whether the hit test counts it depends on how the button works out its bounds, and an edge point is fragile. I'll take the button's `Content` text and aim at its visual centre instead. That is the text's Position plus (Width/2 − Origin.X) times Scale, and the same on Y.

I use the text's own Origin and Scale rather than assuming a left-centre anchor, so the click stays right if the layout changes. This probably expects Origin to be in unscaled text units, which I should check in `Text`. I leave the other clicks alone: the yes button is a `SpriteButton`, and its Position looks like it works. What the test pins down is that clicking Play really does reach the Map screen.